The helper that turns off the indent tool strip is named `unknownUpdateIndentParametersFunction`, which says nothing about what it does. The call sites in the indent-indication property are hard to read because of it. I want the helper renamed to describe its actual effect, with no change in behavior.

The private method `unknownUpdateIndentParametersFunction` sets `m_toolStrip.Enabled` to false. It may do more than that, and I need to check its full body before settling on a name. The property around `m_showIndentIndication` calls it in two places. The early-return branch calls it when the value is false, and the comment there notes that repeated false calls keep the strip disabled. The normal path calls it in the else branch, next to `updateIndentParametersFunction`. The "unknown" prefix makes a reader open the method to learn that it disables the tool strip. I'm choosing `disableIndentToolStrip` because it names that effect directly. A name that keeps the old `...Function` pattern would hide what the method does, just as the current name does.

This is a pure rename. It covers the declaration and both call sites, and the control flow stays the same. Since the method is private, other callers are probably limited to this class, but I will still search the project for the old name. There is no new behavior to test. At most, an existing check that setting the property to false disables `m_toolStrip`, even on repeated calls, should still pass.